On the feed curve page, operators want to load a feed curve from an Excel sheet with the day in the first column and the weight in the second. Both the newer .xlsx format and the older .xls format must work, because farms keep both kinds of file. After an import the stored weight for each listed day should match the sheet, the grid should refresh, and the page should confirm with "导入完成". Importing again should replace the earlier values.

The feed page's existing test checks the grid's weights against FeedData.GetWeigh per day. The import button vImport is a PictureBox that opens a file picker, and I still need to check how it opens the chosen file. The risk is that it handles only one workbook format. NPOI reads .xlsx through XSSF and .xls through HSSF, so hard-coding one of them would fail on the other kind of file. I will let the reader pick the right workbook for the file, either by extension or by detecting the format from the content. I will not add a second import path per format.

Cells come back from NPOI as numeric doubles, so day and weight need converting before they reach FeedData. The sheet sets values for day 1 and day 200, but I expect the vFeed grid to stay at 181 rows, so a day past the grid's range must still be stored and read back through GetWeigh. A second import has to overwrite the first. The test imports weights starting at 500 and then at 700 and expects the later values both times.

The test builds both workbooks in memory with NPOI and writes them to a fresh temp directory, which it deletes in a finally block. It drives the picker through PickFile and asserts four things: the toast text, the weight for day 1, the weight for day 200, and the 181-row grid count. The test project needs NPOI references for XSSF and HSSF, and the app probably needs the same references if it does not already have them.